The sync screen misbehaves in two situations. When the configured employer list exists but is empty, the download panel stays blank instead of showing the "no employers" message. The automatic timer also schedules wrongly: turning it off leaves the record of the last automatic device update or employee upload in place, so the next run is worked out from stale times once the timer is turned back on. Before any automatic update has run, the scheduled time can also keep moving later instead of holding its place.

The employer panel only shows the "no employers" label when `Employers` is null. An empty list produces an empty panel with no explanation, so I'll treat a count of zero the same as null. In the timer handler, when `chkTimer` is checked and `lastDevicesAutoUpdate` has no value, `nextDevicesUpdate` is set to now plus `EmployeesMinutes` every time the handler runs. A pending schedule therefore keeps getting pushed back. I'll set it only when no next time exists yet, and base it on the last automatic run when there has been one. If neither branch applies, an existing `nextDevicesUpdate` stays as it is.

The else branch clears `lastDevicesUpdate`, and the matching employees branch clears `lastEmployeesUpload`. These are the manual-run fields, not the automatic ones the schedule is computed from. So `lastDevicesAutoUpdate` and `lastEmployeesAutoUpload` survive a disable, and a later enable schedules from them. I'll clear the auto fields instead and leave the manual ones alone. The employees scheduling branch probably has the same overwrite issue and still needs a look. Because unchecking now wipes `lastDevicesAutoUpdate`, the existing test of `recurringDevices` must enable the timer first and read the field before unchecking. The test should pin down that the auto timestamp is recorded, and ideally that disabling the timer resets it.